Log and meter rows are read and written with bare numeric column indices such as 0, 6 and 11. That hides what each slot means, and it breaks quietly if the table layout shifts. Every column access should say which column it is meant to reach, consistently across the codebase.

In this file the mark routine starts ColIndex at 0, which is meant to be the log id column. The row-processing loop reads the ISO date text from row[6] and writes its numeric form to row[11]. The comment there admits that this depends on the column layout. The same magic numbers for the log table appear where log rows are inserted and where points are built from rows. The meters table has its own indices from 0 to 15 in another place. The meaning lives only in comments, so a reordered schema would fail silently.

I want to use the existing colLog members instead: id, audittime and timestamp here, plus type and message elsewhere. For meters I would use colMeters. SQLiteDatabase.GetColLog already maps names to colLog values, so I would rather not add a second lookup scheme. The enum values have to match the real table order for behaviour to stay the same, and that still needs checking. A test should pin down that colLog.audittime is 6 and colLog.timestamp is 11, and that a parsed log row still gets the right numeric timestamp.